The tag list dialog code in SphereBrowser is hard to follow because of misleading names and redundant expressions. The field holding the pixel spacing between the button row and the listbox is named as if it were a tag. The local holding the dialog framework has a cryptic two-letter name. In the sphere-to-screen projection, a variable called "center" actually holds one edge point of the projected circle. There are also pointless copies, double casts and stray parentheses. Please clean this up so the names say what the values are, without changing any layout or projection behaviour.

This is a readability cleanup with no behaviour change. I keep every computed value identical and only rename things and drop redundancy. The class has an int field, m_tag, set to 2. Its uses tell me what it really is. It is added to m_buttonHeight to place the listbox below the buttons, and it is subtracted from p_size.Height to get a bottom limit. So it is a spacing in pixels, and its name collides with m_tagList and m_tagListDialog, which really are about tags. I'll rename it m_gap and update the listbox creation in both the cambered and plain branches, plus the bottom calculation in the sizing code.

In the constructor the dialog framework sits in a local called rf. The name doesn't match its type, XnaUtils.DialogFrameWork. I'll call it dialogFramework and pass that into the DockingDialog constructor. This one is purely local, so nothing else is affected.

The projection routine is where a bad name is most misleading. It projects two points, p1 and p2, which lie on either side of the sphere's silhouette, and gets two screen positions. The first goes into a variable named center, while the real center is computed afterwards as the average of the two. The radius comes from circleB minus center. Anyone reading this might think center is already the midpoint. Since the partner variable is circleB, the natural name is circleA. I'll rename the declaration, the out argument to SpaceToScreen, the two Average calls and the subtraction together, so p_center and p_radius still come out the same.

In the same routine, pd is computed with casts to float on each EstimatedSize factor and again on the whole expression. The next line, pk, multiplies EstimatedSize by itself without any cast and takes the square root, and the result is used as a float. That suggests EstimatedSize is probably already a float, so the casts do nothing. I'll still check its declared type before removing them. If it were a double, removing the casts would change precision or fail to compile, and then I'd leave that line alone.

In two places numberOfLines is copied into numberOfActualLines, which is used only once, to compute innerBox1Height. The copy adds nothing, so I'll use numberOfLines directly in both places. ItemsPerPage already reads numberOfLines, so both values stay in sync as before. In the loop that finds the longest text, the condition wraps len in extra parentheses, and I'll remove them.

No other files should need changes. m_gap is private to this class and every use of the old name is inside it, though a quick search for m_tag with a word boundary will confirm that. Testing should show the behaviour is unchanged. The listbox should still sit at one plus the button height plus 2 in both the cambered and flat modes. The bottom limit in the flat layout should still be the container height minus 2. For a known sphere and camera, the computed center and radius should match the earlier results exactly. The listbox height should still be the line count times the line height plus 12.